Remove the redundant casts in the magnetometer screen's button handling, where a variable is cast to a type it already has before its label is set. They add noise, trigger analyzer warnings, and hide what type the field really holds. Behaviour must stay the same.

In two branches of the state handling, the code sets the summit button's label with ((Button)btnSommet).Text. One branch uses MagnetoButtonSommet and the other uses MagnetoButtonSommetMoy. Nearby, btnSommet.Enabled is used directly, so the field is probably already declared as Button, which makes the cast a no-op. I still need to check that declaration: if it were a plain View, dropping the cast would not compile. The same cleanup goes in alongside it, with FindPreference results no longer cast to Preference and GetChildAt no longer cast with "as View".

The code also repeats View.FindViewById<Button>(Resource.Id.btnSommet) to change the button's drawable, even though it already holds the field. Swapping those lookups for btnSommet is tempting. I am leaving them alone to keep this a pure redundant-cast cleanup with no risk to behaviour. A check should confirm that the project builds and that the button still shows the correct label in both states.